The method that moves a map layout under a new parent leaves its database data reader open. It runs the stored command through `ExecuteReader` and then discards the result. Repeated calls can hold on to connections and readers. The reader should be closed every time, and the move itself should still work the same way.

Right now the method builds `dbCommand`, adds the `IDMapLayout`, `IDNewMapLayoutParent` and `DiferenceLevel` parameters, and calls `_dbConfig.ExecuteReader(dbCommand)`. It never keeps the returned reader. The comment above the call even says the reader is neither read nor closed. A data reader that nobody disposes probably keeps its connection busy until garbage collection gets to it. That can exhaust a pool or block later commands on the same connection.

The smallest fix is to capture the reader as an `IDataReader` in a `using` block with an empty body, so it is disposed as soon as the call returns, and to update the comment to say it is only closed. Switching to a non-query execute call would express the intent better. But I'd need to check that `_dbConfig` offers one, and that the procedure doesn't depend on being run as a reader, so I'm keeping the existing call. A test should check that the layout's parent changes after the call, and that calling it repeatedly does not leave readers or connections open.